If a player leaves a level while the cross-promotion bubble is open, the game stays in bubble mode. On the next visit to the menu, the first back press does not quit the game. Leaving with the bubble open should fully end bubble mode, so back behaves normally again.

Right now the only place that clears CrossPromotionManager's isInBubbleMode flag is OnBackgroundRelease, and that runs when the player dismisses the bubble. If the level is left while the bubble is still showing, the controller is destroyed along with it and the flag stays true on the manager. The manager probably outlives the level. So the next menu probably treats the first back press as closing a bubble that no longer exists, instead of quitting.

I'll add an OnDestroy to the controller that calls OnBackgroundRelease. I'll only do that when m_ad is non-null. I take that to mean an ad is on screen, but I still need to check where m_ad is set and cleared. The guard matters because a controller that never showed an ad should not clear a flag that another bubble may have set.

I'm putting the fix on the controller's teardown rather than in each scene-exit path, so every way of leaving is covered. I'll also widen the class summary to say that bubble mode ends on close or on leaving with the level.

The test should do the following: start with a promotion, wait until the bubble shows, tap Play, then press back. The bubble must not reappear after that back. One more back must then request quit.